The IDAC0 model for the SIM3C146_B_GQ device has comments that disagree with its code. The class summary calls IDAC0_T0 an output signal, and the constructor comment says it needs push-pull mode. The code actually requires a digital open-drain input. The comments should describe the real behaviour so readers configuring pins are not misled.

In the constructor of SIM3C146_B_GQ_IDAC_A_0_v1_1_1_Base, the single signal IDAC0_T0 is registered with RequiredIOMode set to PinIOMode.DigitalOpenDrainInput. The class summary says the block has one output signal. The comment just above the AddSignal call says the pin must be in push-pull mode. Both are wrong. Since this is the IDAC's trigger input, the code is probably right and only the prose is stale. I'll leave the RequiredIOMode value alone and reword the summary to say "one input signal" and the inline comment to say "digital input mode".

The same stale wording appears in sibling models. The IDAC1 model for the GM variant says its trigger needs output mode. The SARADC1 model for the 156 GQ variant talks about analog I/O for a signal that is actually DigitalOpenDrainInput. Those should be corrected the same way, and other generated device files probably need a look too. Nothing behavioural changes, so no test needs to change.